Every UI test class (Training, Editor, StartScreen, Mail, Profile, Club, Career) keeps its own private copy of the same recursive walk over a VisualElement's hierarchy. There should be a single shared walk that every test class uses, so the copies cannot drift apart and new test classes do not have to paste it in again.

TrainingTests has a private static All(VisualElement) that yields the element and then recurses into hierarchy[i] for each of hierarchy.childCount children. That gives the element and every descendant in tree order. Named uses it to count elements by name under MainUIDocument. The same method appears almost word for word in six other test classes. The only difference is the loop variable name (x or c), so nothing rests on local variations.

I'll put one public static All in a static Elements class next to GameFixture. Each test class imports it with a static using, so every call site keeps calling All(...) unchanged. A base class would be the alternative, but these are primary-constructor classes taking GameFixture, and one (ClubTests) already implements IDisposable, so a static helper is less intrusive. The recursion has to keep walking hierarchy rather than the logical children, so elements like the template container are still found. The existing tests that call All are the check that nothing changed. No new test is needed.